The tooltip add-in's callback delegates have native signatures that don't fit a 64-bit host. The library object handle is declared as a 32-bit int. The document content and path callbacks return a marshalled managed string. Both can truncate pointers or corrupt memory. The callback declarations need to match the native contract on both 32-bit and 64-bit builds.

Today d_DefineFunction takes libObj as an int, but the native side probably passes a pointer-sized handle. On x64 that drops the upper 32 bits, so later calls that use the handle get a bad value. d_GetDocContent and d_GetDocPath return string. When the marshaller turns a native char* return into a string, it also frees the native buffer with CoTaskMemFree. If the host owns that buffer, that is a double free or a free of memory it never allocated. Declaring the returns as IntPtr stops that. Each call site can then read the text with Marshal.PtrToStringAnsi, or the matching decoder once I confirm the encoding, and never free it.

The same delegates are declared again in the ToolTipsAddin namespace and need the identical change, or the two copies drift apart. Every place that invokes these delegates or stores libObj has to move from int to IntPtr and add the string conversion. It also needs to handle a null return. A test should run under x64 and check that a handle above 32 bits survives a round trip. It should also check that repeated GetDocPath calls return stable text without crashing the host.